Calling setup_references on GraspManipulator more than once, for example after a re-deserialize or a reconnect, keeps appending to the grasp and target body lists. This leaves duplicate or stale bodies. The lists should reflect only the ids most recently deserialized.

Right now setup_references walks m_grasp_bodies_id and m_target_bodies_id and adds each resolved component to grasp_bodies and target_bodies. It never empties those lists first, and the doc comment even says they are appended to and not cleared. So a second call duplicates every entry, and if the id lists changed between calls, bodies from the old state linger. main_body is just reassigned, so it already behaves correctly. The fix is to clear each list right before its fill loop, which makes the method idempotent. I also need to update the summary so it says the lists are cleared and refilled.

I'm keeping the lists themselves rather than allocating new ones, since other code may hold references to them. The InvalidCastException behaviour on a non-RigidBody id stays as it is. One catch: if a cast throws partway through, the list is left partially filled, which is acceptable. A test should call deserialize and setup_references twice, with the same ids and then with different ids. It should assert that the list counts and contents match only the latest ids.